The flowing circle moves the wrong way in each phase. During its first phase it travels from HighPos down to LowPos, then climbs back. It should rise from LowPos to HighPos first and descend second, so that each timeDeltaList entry times the leg it is meant for.

Each phase counts timeLeft down from its duration to zero. The cosine factor (1 + cos(timeLeft / T · π)) / 2 therefore goes from 0 to 1. In the first phase it is subtracted from HighPos, so the object starts at HighPos and ends at LowPos. The second phase adds it to LowPos, giving the reverse. The intent is the opposite: timeDeltaList[0] times the rise and timeDeltaList[1] the fall. Probably the object also starts at LowPos, and then it would snap up before the first leg. I still need to look at where the start position is set.

The fix I choose is to swap the two interpolation expressions between the phases. I could swap the durations instead, but that would move the timing meaning onto the wrong indices. I could also flip the cosine sign, but that is harder to read. After the swap, the first phase ends at HighPos and the second begins there, and the second ends at LowPos where the first begins, so the loop stays continuous. The isLocal handling stays as it is. A test should check the position at the start and end of each phase: LowPos to HighPos over timeDeltaList[0], then HighPos to LowPos over timeDeltaList[1].